When a unit that already exists is imported again, for example as part of a second standard, it is deleted and re-inserted with a new MobileID. Links that other standards hold to the old MobileID then break. Re-importing a unit should keep its MobileID.

Right now the loop over units deletes any record whose ID matches and then inserts the unit as new through DbMain.Insert. That insert assigns a fresh MobileID, and InsertUnitLinks then links the current standard to it. Any link rows written earlier by other standards still point at the old MobileID, which no longer exists. The delete-then-insert pattern is what causes the loss, since the old key is never carried over.

Before deleting, I'll look up the existing row by ID with Unit.FirstOrDefault. If there is one, I copy its MobileID onto the incoming unit and write it with InsertOrReplace on the underlying connection. A plain Insert would probably overwrite the key I set or reject it. New units go through the normal Insert path as before. Because InsertUnitLinks depends on unit.MobileID being filled in, it has to stay after the write. A test should import one unit under two standards and check that the MobileID is unchanged and that both standards' links still resolve.